In MyCharacterList, the character count has an extend control, but using it does nothing. Players need to be able to buy more character slots for crystals through the game's extend popup, and the new slot count and remaining crystals should show right away.

Right now MyCharacterList only keeps its count label current through UpdateCount. Nothing answers the extend button, so a player with a full roster cannot make room. I'm probably wiring the button by method name through SendMessage, like the rest of this UI. The equipment list is getting the same flow, so I'll keep the two parallel. ClickExtend opens InvenExtendPopupUI for the Character type and names SendExtendSlot as the method the popup calls back on confirm. SendExtendSlot calls extendslot with that type and routes the reply to onSuccessExtendSlot.

I don't want to parse the reply in each list. The shared FriendManager.ParseExtendSlot updates MaxCharacterCount, MaxEquipmentCount and cash, then dispatches UI_UPDATE so the top bar refreshes. After that I only refresh the local count. If crystals run short, I expect the error to go through WWWUtil's usual error popup and leave the counts alone, but that needs a check. Tests should pin down three things: the popup's next count, the crystal charge, and both the server's and the label's new slot total.